The data access code leaves a SqlDataReader open after reading stored procedure results. This can tie up the connection for later commands. Also, Dispose does not suppress finalization of the object being disposed. Readers should be closed once they are consumed, and disposal should suppress this object's finalizer as intended.

In this method the stored procedure's reader is cast to SqlDataReader and checked with HasRows. Its rows are read, and then IsSuccess is set. The reader is never closed, so it stays open on the connection until something else happens to clean it up. On a shared connection that probably blocks the next command. The fix is to call dr.Close() at the end of the try block, once the HasRows branches finish. A reader in a sibling helper gets the same close after its single Read. On the exception path dr may be null or half-used. Closing it there would need a finally block with a null check, and whether to add that still needs a look.

Dispose calls GC.SuppressFinalize(1), which boxes an integer and has no effect on this instance. Passing this is the standard pattern. A test should check that the same connection can run a second reader after this method returns.